Within the `UsiEasyApi` interop class, the helpers that just read a field from a `telravik.dsc.cs` string struct carry `SuppressUnmanagedCodeSecurity`, as though they were native calls. Tidy these managed helpers up so that only genuine P/Invoke declarations carry interop-related attributes, and drop any imports that go unused afterwards.

Right now `GetStringData`, `GetStringLength` and `IsEmptyString` are ordinary managed methods. Each one dereferences a `telravik.dsc.cs*` and returns a field or a check on it. Yet each carries `[SuppressUnmanagedCodeSecurity]`, the same as the extern `GetFileAttributesW` above them. That attribute matters for calls into unmanaged code, and these bodies make no such call. On them it only misleads a reader into thinking they cross a native boundary. I'll take it off the three helpers and leave it on the extern declarations. I'll also keep `[return: MarshalAs(UnmanagedType.U1)]` on `IsEmptyString`, because changing the bool's representation is not part of this task.

The `System.Runtime.CompilerServices` import looks unused, so I'll delete it. It's worth rebuilding to make sure nothing else in the file needed it. The methods still do the same thing, so a test only has to confirm that data, length and emptiness come back as before for both empty and non-empty strings.